Saving one character of an array-style entry like "GameSCV_A" with `_SAVEdate` updates the stored string but not the split parts returned by `_ReturnGameData_Arraystring`. The saved value then gets overwritten by stale parts. A single-slot save should persist and read back correctly both ways.

In `_SAVEdate` with an index, the code builds a new `PrsData` by replacing exactly one character at `Index`, then calls `SetPrsDate(i)`. `SetPrsDate` joins `PrsArrayData` back together. So for an entry split into parts, the old parts are written over the fresh `PrsData`, and the one-character change is lost. Plain entries like "Gallery_Chara01" still work, which probably explains why this went unnoticed. The fix is to re-split first by calling `ChangePrsArrayData(i)` before `SetPrsDate(i)`, so the parts come from the new string. I'm choosing this over rebuilding the string inside `SetPrsDate`, which would change a shared routine. It still needs a check that `ChangePrsArrayData` handles non-array entries harmlessly.

The test should save slot 1 of "GameSCV_A" with a value of 1. It should then assert two things. The first part from `_ReturnGameData_Arraystring` should read "0100". The PlayerPrefs string for that key should start with "0100,0000,", which pins both the in-memory parts and the persisted join.